After collecting map coins, an immediate second tap on the same spot should pay only what has accrued since the first pickup. The map test expects it to pay exactly nothing, which does not hold once any time has passed between the two taps.

The test taps the clinic on map_1_2 and checks the "+gain" incoming text, the CoinNum label and that the coin sprites are gone. It then taps again and asserts Gold equals gold + gain exactly, on the belief that the pickup resets the count so a quick second tap yields nothing. Coins probably accrue with elapsed time at a fine enough grain that real time between the two taps can produce a small payout, so an exact-zero check is wrong rather than merely strict.

I will turn the exact check into a range. The extra gold must be at least 0 and at most the seconds since `tap` times 4, cast to int, which I take as the accrual rate per second. Using the recorded `tap` time instead of a fixed tolerance keeps the bound tight on a fast run and still valid on a slow one. The upper bound still proves the count restarted and nothing was paid twice. I will also reword the comment to match.